The Euro Bypass form works out its default handle height and its bar and pull edge distances from the Gulf semi-frameless bypass glass deductions. Euro Bypass should use its own glass deductions, the same ones its glass drawing and 3D view use. Then the form's numbers always match the lites that are actually cut and drawn, and a later change to the Gulf deductions cannot quietly shift Euro Bypass handle and bar positions.

Right now the handle-height routine takes txtDH minus mGulfGlassCalc.doorHeightDeduct(). Above 79.5625 it fixes the handle at half of that, otherwise it uses half the deducted height, and zero or less leaves txtPB alone. The edge distances txtPEL and txtPER work the same way. With a towel bar, the distance is RoundUp16(half of txtDW) minus mGulfGlassCalc.doorWidthDeduct() minus the bar length, halved and rounded. A handle gets 3, and nothing at all gets 0. The Euro Bypass glass module and the 3D lite code now read their deductions from mEuroBypassGlassCalc (21/8 for height, -1/2 for width). Its summary says these are the same lite deductions as mGulfGlassCalc. So today's numbers probably come out the same, but only by coincidence. The fix is to point all three deduction calls at mEuroBypassGlassCalc. I could leave the form on Gulf because the values match, but that keeps the hidden coupling this work is meant to remove. The Euro Glide and Hybrid forms are being moved to their own modules in the same way.

The width deduct is negative, so subtracting it widens each lite and moves a centered bar a quarter inch farther from the edge. The sign has to stay exactly as written. A test should pin the documented 60 x 76 case. The lite comes out 30 1/2 x 73 3/8, so the handle height is half of 73 3/8. A 24 bar on that opening gives (30 + 1/2 − 24)/2 = 3 1/4 on either side. The test should also cover the 3 and 0 fallbacks and a door height whose deducted value is above 79.5625.